The diagnostics panel's drift formatting carries a redundant explicit cast to a nullable int in the ternary that feeds the max and min life drift texts. This is noise that analyzers flag. I'd like it tidied so the code reads cleanly, with no change in displayed output.

Right now, when filling MaxDriftLifeText and MinDriftLifeText, the code pattern-matches _meterDrift.MaxLife and MinLife. On a match it casts the value to int, and otherwise it yields an explicit (int?)null, and the result goes to FormatPoundsSigned. The explicit cast on null was once needed for the conditional to have a type. Target-typed conditional expressions now let the compiler infer int? from the int branch plus a null literal, since the target is FormatPoundsSigned's parameter, which is probably int?. So the cast is just noise, and style analyzers likely warn about it.

I'll drop the cast in both places and keep the pattern match and the int conversion as they are. Behaviour stays the same: a missing value still formats as null and a present one as the truncated int. I should check that the project's language version supports target-typed conditionals and that no FormatPoundsSigned overload makes the call ambiguous. There's no new logic, so existing tests of the drift text are enough.